Several material setups hard-code the render queue as the bare number 3000 and add a comment to explain that it means the transparent queue. The value should name its meaning directly so readers don't have to rely on comments. Rendering behaviour must stay exactly the same.

In RaveBubbles, the material builder checks for a URP particle shader by name prefix. It then sets _Surface, the blend factors and _ZWrite, enables _SURFACE_TYPE_TRANSPARENT, and assigns renderQueue = 3000. A comment explains that 3000 is the transparent queue. Two other material factories in the WelvoLix namespace do the same inside their HasProperty("_Surface") branches, and one of them repeats the same explanation in a comment. The number works, but only the comment tells the reader why it is 3000.

Unity's RenderQueue.Transparent enum member has the value 3000. Casting it to int gives the same queue and documents itself. I'd rather use this than a local constant, because it reuses the engine's own name. It also keeps all three call sites consistent without a shared helper. Then I trim the comments that only restated the number, keeping the part about why transparency is needed. Nothing else changes, so a check only needs to confirm that these materials still report renderQueue 3000.